The game tests repeat the same steps everywhere: click a button, then wait for the screen it should lead to. Each test file also carries its own small copies of shared helpers, such as the accessor for the saved game state and the capture of console output. When a navigation click misses, the test hangs until the screen-wait times out instead of failing right at the click. The wanted result is one common way to move between screens that fails at once on a missed click, with shared helpers defined in a single place. The store tests should also check that confirming a purchase restore actually runs the restore.

In the store tests, there is a private static Save accessor and an OpenStore helper that calls Boot.Click("Store") and then WaitForScreen(InStore). It never checks what Boot.Click returns. Other tests do the same kind of two-step move, like Back to the main menu, or Options. Only BootToMainMenu and OpenMap wrap the click in Assert.True. So a button that is missing or misnamed shows up as a ten-second WaitFor timeout on the wrong line, not as a failed click. PlayTest has its own Save accessor, and OptionsTests has its own Logged helper that redirects Console.Out.

I'll add a protected Go(button, state) to GameTest that asserts the click worked and then waits for the screen. Save and Logged move up into GameTest too, so every test class shares them. A per-file helper like OpenStore would keep the duplication alive. Adding an Assert inside WaitForScreen would not help, because the wait never learns which click went wrong. In this file, OpenStore and the local Save go away. Every store visit becomes Go("Store", InStore), and the Back-then-Store sequence becomes two Go calls. BootToMainMenu, OpenMap, and the Options, Boot and Map tests switch to Go the same way, and the copies in PlayTest and OptionsTests are deleted.

The restore test only proved that the overlay closed after "Yes". It could not tell a real restore from a plain dismiss. Now that Logged is shared, I can assert that the output logged while clicking "Yes" contains "RestorePurchases". Logged restores Console.Out in a finally block, so a throwing action does not leave output redirected for later tests. Clicks that bring up popups rather than a new screen, like the product click and "No", stay as plain Boot.Click, since there is no screen state to wait for.